The UI tests close their main windows only as the last statement of each test. When an assertion fails, that line never runs. The FMain window stays open and its threads keep running, which can hang or disturb later tests. Every test should leave no open windows behind, whether it passes or fails.

Right now each test in EditorTests, QueryTabTests, MainWindowTests and StartTests ends with frm.Close() or again.Close(). Any assert that throws skips that call, so the form is never closed. I could wrap each body in Try/Finally, but that repeats the same code in every test and is easy to forget in new ones. xUnit calls Dispose on a test class after every test. So a MustInherit WindowTests base that implements IDisposable is the single place to do cleanup. Its Dispose walks Application.OpenForms.OfType(Of FMain) and closes each form. It copies the list with ToArray first, because closing a form changes the collection. Then it calls Pump(100) so the close messages get processed. Closing every open FMain also covers tests that start a second instance with StartMain, such as the restart tests, where only the second form was closed before.

Once the base class exists, each test class inherits WindowTests and loses its trailing Close calls. Some tests close a form themselves partway through, before restarting. That probably still works, because only forms still open at the end are closed again. Any other test classes that open FMain should also inherit the base, and that still needs a look. To check the fix, I would make a test fail on purpose after StartMain and then confirm that Application.OpenForms holds no FMain once Dispose has run.